The scripted party scene crashes when a "look" command in its input script has no target or names an object that does not exist in the scene. It throws instead of carrying on, which kills the whole scripted run over one bad line. A "look" line whose target cannot be found should be skipped quietly and handled like any other line that isn't a recognised command. While in this code, the silent placeholder clips for sounds and songs should be built in one place. The bloody dagger setup should read clearly. The comment about guests should stop calling the jukebox a guest.

The input loop splits each trimmed line into at most two words. For "look" it calls GameObject.Find(words[1]) and then reads .transform.position on the result. There are two ways this fails. A bare "look" has only one word, so words[1] is out of range. A target that isn't in the scene makes Find return null, and the transform access then throws. I want the check and the lookup in the branch condition itself, as "words[0] == "look" && GameObject.Find(words[^1]) is GameObject target". Using words[^1] means a bare "look" searches for an object named "look" rather than indexing past the end. That probably finds nothing, so the branch is skipped. The type pattern does a plain C# null check, which is fine here because Find hands back a real null when nothing matches. I prefer this to a guard inside the branch: when the condition fails, the line falls through to the later branches ("Action", then Enum.TryParse as a KeyCode, then whatever follows). So an unresolved "look" is treated like any other unrecognised line rather than getting a special error path. Whatever the final else branch does with such input still needs a look, so I know how the bad line is reported.

On the sound side, AudioClip.Create with 44100 Hz, two channels and no streaming shows up twice: once in Sound and once for the four songs, where the length is written as 44100 * 180 samples. I'll add a small Clip(name, seconds) helper that both use. The songs then become Clip(song, 180), which gives the same sample count as before. This also stops the two call sites drifting apart.

For the dagger, the current code adds Dagger, assigns a freshly made BloodyDagger to its dagger field, and then reaches back through GetComponent<Dagger>().dagger to deactivate it. I'll make the dagger into a local first, deactivate it, and only then add the component and assign the field. That drops the GetComponent call and makes the object's starting state obvious. The object still ends up inactive and assigned to the field. The only difference is that it is already inactive when it is assigned. The guests comment also needs rewording, since "Jukebox" sits in the same array and half circle but is not a guest.

A test should feed a script containing a bare "look" and a "look" at a missing name, and check that the run carries on to later commands without throwing. A "look" at an existing object should still point Camera.main at it. It is also worth checking that the songs are still 180 seconds long and that BloodyDagger starts inactive.